In the button script that grows the button on hover or press, the local names of the event trigger entries don't match the events they handle. The entry named for "down" handles pointer exit, the one named "downExit" handles pointer enter, and the one named "up" handles pointer down. Anyone changing the hover or press behaviour has to reread each eventID to know what an entry does. The scale temporary in OnDisable also has a terse name. Please make the names match the events. Scaling, click handling and reset behaviour must stay exactly as they are.

In Start, the script builds three EventTrigger entries. PointerExit calls onClick, which the comment says shrinks the button back. PointerEnter and PointerDown both call onPushDown to grow it. The variable names are shuffled against these events: downEntry is the exit entry, downExit is the enter entry, and upEntry is the pointer-down entry. Nothing is broken at runtime, but the names invite a wrong edit. Someone could change "the down handler" and alter exit behaviour instead. The code is small enough that correct names are all it needs. I'll call them exitEntry, enterEntry and downEntry.

Renaming downEntry is the one spot that needs care, because that name now moves from the exit entry to the pointer-down entry. I need every reference to land on the right object. I'll also keep the order in which entries go into trigger.triggers. Today it is pointer down, then exit, then enter, and I'll add them in that same event order. That way nothing that depends on list order, even by accident, shifts. The fresh List assigned to trigger.triggers stays, so only these three entries are active. In OnDisable I'll rename sc to scale. The logic stays the same: stop the iTween, read localScale, set x and y to 1, and write it back with z untouched. The other edits going in alongside this are the same kind of naming and local-variable cleanup, so I keep this one purely cosmetic too.

A test should confirm behaviour is identical. Entering the pointer calls onPushDown. Pressing calls onPushDown. Exiting calls onClick. The Button's onClick listener still calls onClick. The trigger holds exactly three entries, in the event order pointer down, exit, enter. After disabling a scaled button, localScale x and y are 1 and z is unchanged.